The folder selection dialog still depends on the old Fendevio pieces: its record property takes the old Fendevio data type, and its folder checks go through the Fendevio common library. The rest of the code is moving to the Mahoujin naming, and the folder check now lives in the application itself. Until the dialog follows, it will not build. Callers should give the dialog a Mahoujin record through `SourceMahoujinData`. The folder checks, retry prompts (M22) and warnings (M63) should behave as they do today, with only the references changed.

Today the dialog's constructor clears the record by setting `SourceFendevioData` to null. That write-only property takes a `FendevioData`, shows the record panel when a record is given and hides it on null. For folder checks, both the work-folder setter and the OK path call `FendevioCommon.FSManager.FolderCheck`. Only `FOLDER_NotFound`, `NO_AccessResources` and `PathTooLong` count as blocking. The setter offers M22 with a retry loop. The OK path shows M22 when both the selected folder and the work folder fail. When only the selection fails, it shows M63 and resets the tree's selection to the work folder.

The record type is being renamed to `MahoujinData` across the code base; another place that builds these records already switches to `new MahoujinData()`. A folder-checking class is also being added under `JalvaTia.Lambda` itself. Its `FolderCheck` returns a `FileSystemError`, and `GetFileSystemErrorString` gives a readable message. Because the dialog sits in that same namespace, the plain name `FSManager` resolves with no qualifier. Keeping the `FendevioCommon.` prefix would tie the dialog to a library that is being dropped.

I will change only the references and leave the logic alone. I considered a `using` alias that would keep the old qualified name working, but that only hides the dependency. Renaming the property to `SourceMahoujinData` is a change to the public surface, so every caller that sets `SourceFendevioData` has to be updated too. I still need to search for those callers.

The main edge case is the error flags. The new `FolderCheck` reports values such as `フォルダが存在しません`, `パスが不正です`, `不正ドライブ`, `FileOpenError` and `DiskRewriteError`. The dialog still masks on `FOLDER_NotFound`, `NO_AccessResources` and `PathTooLong`. Before relying on the existing mask, I need to check how these enum members relate in the `FileSystemError` definition, for example whether any of them share bit values. I will keep the dialog's comment that other flags let the path through, since the dialog's check is unchanged. The message text passed to M22 and M63 now comes from the new `GetFileSystemErrorString`. A missing folder gives "フォルダが存在しません", and an empty result is possible when no known flag is set.

The dialog is UI code, so tests belong on the checker. They should show that an existing writable temp folder returns `なし`, and that a missing subfolder returns `フォルダが存在しません`. They should also show that a folder that can be read but not written to, such as `/proc`, returns `FileOpenError`. Alongside that, the work-directory setting logic should reject a drive root with M14 and fall back to the default for a missing or blank folder, so the callers around this dialog still behave as before.